Under Mono, the competitor columns of the game grid do not behave properly. The two combo columns hold a competitor's numeric ID, but the cells display that bare number where the team's names belong. Choosing a competitor from the dropdown fails and leaves the cell stuck in edit mode instead of recording the choice. When the dropdown opens, it starts on whatever was picked last rather than on the cell's own competitor. Entering pairings on Mono should work as it does on Windows: names shown, selection stored, and the dropdown opening on the current competitor.

The competitor combo columns sit at indices 1 and 7 of gameGrid, and their cell values are CompIDs (ints). Mono's DataGridViewComboBoxCell apparently does not map the value through the display member. So the cell shows the raw number. On commit it tries to parse the chosen display text back into the int value type, which fails and raises DataError, leaving the edit open. gameGrid_EditingControlShowing currently only wires tb_IntKeyPress onto text boxes. It does nothing to sync the combo, so Mono's editing control keeps its previous SelectedIndex.

I'll fix this at the grid level instead of swapping the column type or rebinding values, because the rest of the form already reads these cells as CompIDs. In CellFormatting, for columns 1 and 7 with an int value, I look up the Competitor in owner.CompetitorList and show its DisplayNames. If the ID is unknown, the cell shows the number unchanged. In DataError, for the same columns, when the EditingControl is a ComboBox I read SelectedValue first, then CancelEdit, then write the ID back only if it is non-null and differs from the current value. That way an unchanged choice doesn't fire CellValueChanged again. In EditingControlShowing I set the combo's SelectedValue to the cell value, or SelectedIndex to -1 when the cell is empty.

Both handlers need to be hooked in the designer. I'll also give RowTemplate a height of 26 so the combo fits. A test should pin down three things: a cell with a CompID renders as names; picking a competitor stores its CompID and exits edit; opening a cell preselects its own competitor. On Windows, DataError probably never fires here, so behaviour there should stay unchanged.